The test for the "resource capacity inconsistencies" data management job checks the chain fix by calling the BLL module's resource-code query and re-chain methods directly. That is not what an administrator does. In the form Frm_ResourceCapacityInconsistency, the chain-fix button asks a question and then runs the fix across every resource type. So the test never exercises the button's handler, its confirmation prompt or its result message. I want the test to drive the actual form and button, and then verify in the database that the work center's segments end up linked. The goal is to catch regressions in what users really trigger.

Today the test for BXPPSCapIn creates two capacity segments for one work center, S1 and S2. S1 runs from 800 to 1200 with amount -1 and S2 runs from 1200 to 1600 with amount 1. The test then makes three module calls. First, ResourceCodesQueryForResourceFeatures for WorkCenter must contain the work center. Second, the same call with the All enum value must be empty, with a comment saying the chain fix asks every type of the enum. Third, ResourceCapacitySegmentReChain for WorkCenter must return 2. The refresh and repair assertions that follow use ResourceCapacitySegmentsAmountValidationCheck and depend on the chain being in place.

The gap is that these calls guess at what the button's handler does. The handler itself, along with its Yes/No question and its loop over resource types, is never run. If the form stops calling the re-chain, or loops over types wrongly, the test still passes. The doc comment already describes "the chain fix", so it should cover the button for every resource type.

I'll have the test class take a ClientConsole and join its collection. The fixture probably needs to be shared because it drives a single running client. Through it, the test opens the form via the AddOn's ServiceManager.UIFactory.NewFrm_ResourceCapacityInconsistency and sends a click to the ChnFx item. The reply has to contain "Chain fix result", which shows the question was answered Yes and the result message came up. The 300 passed with the send is probably a wait, so the message has time to appear. After that the test closes the form so it doesn't leak into other tests in the collection. I'm choosing this over keeping the direct module calls next to the UI step because the re-chain return count isn't what the user sees. What matters is the persisted link.

So the assertion moves to the database. A scalar query on @BXPRESOURCECAPACITYSEGMENT must return "S2"+key as U_BXPNextCode for S1. Because the button may touch every work center in the company database, I won't assert a count. The unique key suffix keeps this test's rows apart from everything else. The All-type emptiness check goes away, because that detail belongs to the handler, and clicking the button covers it now.

The constructor change requires the ClientConsole fixture and its Collection constant to exist. That still needs checking in the project. Also, the myApp broker connection and the client are separate sessions, so the scalar read should see the client's committed update. The later refresh and repair steps keep using myModule unchanged, and they should still find S1 with its resource and fixed amount.